In the CSV line parser, the quote-handling branch repeats a check its own condition already guarantees, and the field-delimiter test spells out the delimiter comparison twice. The aim is to make both easier to read and maintain without changing how any CSV line is parsed.

The first branch is entered only when elementIndex == 0, delimCount == 0 and the character is the escape character. Inside it, the code checks delimCount == 0 again before setting delimCount to 1 and continuing. That inner check can never be false, so I'll drop it and set the state directly. The delimiter test says the character must be the delimiter and delimCount must be 0, or the character must be the delimiter and delimCount must be 2. I'll compare chr to delimiterCharacter once and put the 0-or-2 state check in brackets. The behaviour stays the same: a delimiter still ends a field only outside quotes (0) or after a closing quote (2).

Both rewrites are pure refactors, so nothing else should need to change. Tests should pin the parse of plain fields, quoted fields with embedded delimiters, and a quote directly followed by a delimiter, and show that results match before and after.